In SignInProxy, the sign-in, task and grow-up tab buttons are wired with inline anonymous delegates. Every other click in the panel, such as the exit and sign buttons, goes to a named handler. The tab clicks should behave exactly as they do now, showing tab 0, 1 or 2. They should be wired the same way as the rest, so the panel is consistent and its click handling is easy to read and to hook into.

Right now OnInit adds three anonymous delegates to the onClick of _SignBtn, _TastBtn and _GrowUpBtn. Each one ignores the GameObject argument and calls ShowTab(0), ShowTab(1) or ShowTab(2). Exit and sign already go to OnClickExit and OnClickSign. Other panels are getting the same treatment, including the rune draw, guide, mail and social screens. So I'll give each tab its own private handler that takes the GameObject the listener passes and calls ShowTab with the same index as before.

I could write one shared handler that compares go against the three buttons, the way the mail rows will. With a fixed set of three buttons, though, three small methods are clearer and need no lookup. There are no closures over loop variables here, so nothing about captured state changes. Behaviour should stay the same. A test or manual check should press each tab and confirm that sign shows tab 0, task shows tab 1 and grow-up shows tab 2, and that no tab switches twice on a single click.